Sending an SMS or long message from the 문자전송 and 장문전송 forms writes the status into a field named "msg_status " with a trailing space, so the intended waiting status is probably not recorded correctly. Queued messages should carry msg_status 1 so they show up as unsent in the send-history search.

Every send path builds a list of DictionaryEntry pairs and attaches the status as "msg_status " with a trailing space and the value 1. One comment in a sibling form spells out the codes: 1 is 미전송, 2 is 전송, 3 is 전송완료 and 4 is 결과수신완료. The entry key is probably used as the column name when the insert is built. If so, the space either breaks the insert or makes it miss the real msg_status column. I could trim keys centrally in the insert helper. But that helper still needs a look, and silently trimming would hide other typos. Fixing the literal is narrow and clear.

In this file the typo appears twice, in the single-phone path and in the per-row path that builds fieldListSend. The same mistake is copied into the other 문자전송 and 장문전송 forms, so those need the same fix. A test should send to two numbers, then search 발송내역 for 미발송 rows with that text and confirm that both rows come back.